The bare-metal price lookup (getbaremetalprice) returns wrong prices once an item has more than one price list for the same tenure, or once its plan and offer joins match more than one row. Today it can return several rows for a single tenure, one per list price, and each extra joined row, such as a duplicate offer contact, takes the payout off again. The result should be exactly one price per tenure: the newest valid price list's price, less the plan volume payout taken once. Customers see these prices, so they must not change because of unrelated duplicate rows.

The query in the pricing manager joins items to price values and price lists, then left-joins plans, offers, offer contacts and plan volumes, and inner-joins tenure types. It selects sum((pv.listprice*i.packcount) - coalesce(pvol.payoutvalue,0)) and groups by tenure id, tenure name and pv.listprice. The comment above it admits that each joined payout row adds another term to the sum. That causes two faults. Grouping on listprice means two active price lists for one tenure with different prices give two rows for that tenure. And because the sum runs over the joined rows, two offer contacts for one offer double the price and subtract the payout twice.

I will group only by tenure id and tenure name. For the price I take the first element of array_agg(pv.listprice*i.packcount order by pl.pricelistdate desc), which is the newest list price among rows that pass the where clause (status 1, date not in the future, non-zero price, matching currency and item). From that I subtract coalesce(max(pvol.payoutvalue),0). Both are unaffected by duplicated join rows, so repeats change nothing. I could have tried distinct or a subquery per join, but the joins fan out in several directions, and taking the latest price and the maximum payout states the rule directly. Using max means that when a plan has several volume rows, the largest payout wins. I will update the comment to describe this rule. Items with no plan still price at list price times packcount, because the payout coalesces to zero.

There is one edge case I am leaving alone: two price lists with the same date for one tenure give no defined order, so either price could win. Also, a price list dated after now is already excluded by the existing date filter, so a scheduled future list will not take over early.

For the test, the seed cleanup must also remove the new price list id 440502, its price values, and plan items for item 440002, so that reruns start clean. The test adds an offer and a plan linked to 440002, two identical offer contact rows, a plan volume with payout 50, and a newer price list dated 2025-01-01 for tenure 440300 at price 600. It then asserts that exactly the prices 550 and 4950 come back. That proves one row per tenure, that the newest list wins, and that the payout is subtracted once despite the duplicate contacts.